Setting an axis maximum or minimum before the axis range has ever been computed wrongly moves the opposite bound. With the range still 0..0, setting Max drags Min down, and setting Min pushes Max up. The first explicit value should just take effect without pulling the other bound along.

The Max setter checks whether A_0 <= this.minimum, and the Min setter checks whether A_0 >= this.maximum. When that holds, the other bound is moved by the old width, or by one log factor on a log scale, and clamped so it cannot run past double.MinValue or double.MaxValue. That suits a real range. Until the range is first computed, though, both fields sit at 0. So setting Max to zero or a negative value drags minimum along, and setting Min to zero or a positive value pushes maximum up. The old width is zero, so on a linear scale the dragged bound probably just lands on the new value, and on a log scale it moves by a log factor. Either way the user gets an odd pair.

I'll guard both conditions with minimum != maximum. A collapsed range means there is nothing to drag yet. I chose this over adding a separate "computed" flag because it stays local and needs no extra state. One edge case remains: a range deliberately collapsed to a single point will also skip the drag. That is acceptable, since there is no width to keep anyway. Tests should set Max <= 0 and Min >= 0 on a fresh axis and check that the other bound stays at 0. They should also confirm that the drag still happens on a non-degenerate range, for both linear and log scales.